The generated property getters on the session binding wrap each JNI return value in casts that do nothing. Examples are doubled (int) and (float) casts on values that already have those types, and (bool) on a bool. The noise makes the getters harder to read and review, and it suggests a conversion is happening when none is. The getters should return the JNI result as it is, with the same behaviour and types as today. The same cleanup applies to the redundant interface cast in the upload listener callback, so the bindings read consistently.

Each getter here looks up its method ID lazily, calls the matching JNIEnv function, and stores the result in a local __ret of the property's own type. getBeautyProgress, getCameraFacing and getWaterMarkPosition use CallIntMethod into an int. getBeautySkinOn and getTimelineTimeIndicator use CallBooleanMethod into a bool. getCameraZoomLevelMax and getCaptureHeight use CallFloatMethod into a float. The return statement then casts __ret back to the type it already has, sometimes twice. The comments above some of these calls already say that JNI ints and floats map one to one onto C# types and need no range conversion, so the casts contradict the documentation next to them.

The fix is to return __ret directly in every one of these getters. I considered inlining the JNIEnv call into the return and dropping the local entirely. I'm keeping the local because it matches the surrounding generated style. It also leaves the existing comments sitting right above the call they describe, and it keeps the edit limited to the return line. I'm also leaving the method signatures and the CallFloatMethod choice for getCaptureHeight alone. The comment there explains that the ()F signature requires the float call, and nothing about that changes.

For edge cases, identity casts on int, float and bool compile to nothing, so behaviour cannot shift. There is no narrowing, no NaN handling, and no boxing involved. The one thing to check is that each local's declared type matches the property's return type. If any property were declared with a different type, the cast would have been doing real work. Every getter in scope declares __ret with the type being returned, so plain returns are fine. In the upload service's n_SetBradetroUploadListener callback, the cast to IBradetroUploadListener is redundant because GetObject is already generic over that interface. I'm removing the cast there along with the comment that justified it. Other generated binding files probably contain the same pattern and still need a look, but I'm not expanding the scope blindly.

Since nothing observable changes, a test should confirm that each getter still returns the value the Java side reports. Useful cases are a non-integral capture height and zoom maximum, both boolean states, and the int values. The listener callback should still receive the same managed listener instance. A clean build without new warnings is the main check.